The protected field on Block that holds the owning domain is called `hut`. The name is unclear: it says nothing about what the field holds, and every constructor parameter that feeds it is named `domain` or `app`. Anyone reading the block classes, including the partial that exposes `Domain` and `_domain`, has to work out what `hut` means. Give the field a name that says what it is. Use it the same way in the base class and in every block subclass or partial that reads it. Behaviour must not change.

Block keeps its owning IDomain in a protected field named `hut`. Every constructor assigns it, and the code reads it in several places. The `Domain` and `_domain` accessors return it cast and uncast. `set_UserDescription`, the two execution-strategy setters and the 0x100 toggle pass `hut.GetDocument()` to `CFCAdminDoc_SetModified`. `UserDefinitionsList` is built from it, and AutoTune's `IsReady` casts it to Domain to read `CurrentControllerState`. Nothing is wrong at runtime. The problem is only the name: it is unclear and does not match the constructor parameters, which are called `app` in most overloads.

I'm renaming it to `_app`. That matches the `app` parameters and the underscore style of `_context`. I considered dropping the field and making the protected `Domain`/`_domain` properties the single access path, which the existing accessors suggest. That would mean touching every caller's semantics and deciding where the cast belongs, so it is more than a rename needs. Keeping a field and only changing its name keeps the change mechanical. The properties now just return `_app`, so their behaviour is unchanged.

Since the field is protected, every subclass or partial in the project that reads `hut` has to switch. The compiler will point out any I miss, because the old name will no longer exist. I still need to search the whole project, including AutoTune-style block partials, to be sure nothing else refers to it through reflection or text. The `Domain` accessor still throws on a non-Domain IDomain exactly as before. There is no new logic to test. A build, plus the existing tests that set a user description or execution strategy and check that the document is marked modified, should be enough to confirm the rename kept the wiring intact.